When a VB.NET property is read or assigned through something other than a plain variable or field, the converter leaves a bare attribute in the Python output. Two cases fail: an indexed element of a library collection, such as lst(0).Value where lst is a List(Of Node), and a property reached through a getter, such as p.NextNode.Value = a. Both should become Python getter and setter calls, lst[0].get_value() and p.get_next_node().set_value(a), the same as for simple receivers. Without this, the generated Python reads and writes the wrong members.

The expression type resolver peels trailing call groups while the text ends in ")", then looks the head name up. For a local it calls LocalType, which returns only variable.TypeName and drops TypeArguments. So a List(Of Node) local resolves to a bare List with nothing to index into. The loop also stops at "]", and once a reference has been rewritten to Python indexing like lst[0] it never resolves. On the member side, FindMember only matches VB names or PythonName values. When the qualifier has already become p.get_next_node(), no member is named get_next_node, and resolution fails. Separately, the rewrite loop skips qualified references whose qualifier start is already written. That skips p.get_next_node().Value entirely, so I need to let qualifiers ending in ")" through there.

My plan: LocalType appends the type arguments. The peel loop accepts "]" as well as ")". When a local with groups doesn't resolve to a model type, I parse it with TypeNameParser and ask DataTypeInfo.TryResolveElementType for the element, then look that up. For owned members, I fall back to a Property whose GetterName equals the name. It takes groups > 1 for element access, because one group is the getter call itself. I prefer matching GetterName over reversing the snake-case conversion, since the model already stores it. I don't yet know what the _g734 argument to DataTypeInfo is for, so that needs a look.

Edge cases: locals of model types must keep the old ElementOrDefault path, which the FindType(local) == null guard ensures. Non-generic locals get an empty suffix. The test should convert a class using p.Self().Value, lst(0).Value and p.NextNode.Value = a, and assert the exact Python lines.